When new time diagram points are saved, the existing values that should be removed first are not matched correctly. The delete step should remove stored values whose Timestamp falls between the new batch's StartTime and EndTime inclusive. Without this, overlapping old values are not cleared.

The comment says the delete window runs from StartTime to EndTime of the new batch inclusive. The current dateQuery, however, ANDs "older or equal to StartTime" with "younger or equal to EndTime". If "older" means earlier, that asks for rows at or before StartTime and also at or after EndTime. For any batch where StartTime is earlier than EndTime, no row can satisfy both, so nothing is deleted. The bounds are simply swapped. The fix is to pair DateFieldIsOlderOrEqualToDate with EndTime and DateFieldIsYoungerOrEqualToDate with StartTime, which gives StartTime ≤ Timestamp ≤ EndTime.

I'm assuming the QueryConstructor helpers mean earlier and later in that sense, and it is worth checking their implementation. A batch with a single point, where StartTime equals EndTime, still matches exactly that timestamp. The catchment and sensor conflict clauses stay unchanged. A test should store values inside, outside, and exactly on both edges of a batch's range, save the batch, and check that only the in-range and edge values are replaced.